Several places in the UI code keep the return value of a message box or modal dialog in a local variable that is never read. This produces compiler warnings about unused variables and suggests that the result matters when it does not. Clean these up so the build is quieter and the intent is clear. User-visible behaviour must not change.

In the attachment editor's file-drop handling, two error paths call MessageBox.Show with only an OK button. One path handles a single file that could not be added. The other handles several files where some failed. Each stores the returned DialogResult in a local named result that nothing reads. An OK-only box can only come back as OK, so there is nothing to branch on anyway. The same pattern appears in other files: report error and success messages, the settings dialog, the replace-categories dialog, and the question/answer details form. In those files the ShowDialog or Show result is stored and then ignored.

I'll simply drop the assignments and call Show or ShowDialog as a plain statement. I could instead discard the value into a throwaway variable, but a bare call is clearer. The message text, owner window, caption, buttons and icon stay exactly as they are, so the dialogs look and act the same. There is no logic to test. The checks are that the build still succeeds without those unused-variable warnings and that each dialog still appears when it should.